The private helper in the PlugPag Windows payment-terminal wrapper that builds fixed-length, NUL-terminated ASCII buffers for the native calls has the one-letter name `Z`. The name says nothing about what it does. Anyone reading the connect and payment code, which has several nested calls like `Z(_porta, 8)`, has to jump to the definition to learn what the argument is turned into. The helper should get a descriptive name so these native-call sites read clearly. Behaviour must stay exactly the same.

Right now `Z(string s, int max)` cuts the string to `max` characters, encodes it as ASCII (non-ASCII characters become '?'), and appends a NUL byte. The result is the zero-terminated byte array the PlugPag native functions expect. Six calls in four statements use it: both arguments of `SetVersionName` in `Conectar`, `InitBTConnection` in `Conectar`, the amount and reference arguments of `SimplePaymentTransaction`, and the reconnect call to `InitBTConnection` inside the retry path. The logic is fine. The name is the problem: a single capital letter reads like a generic or placeholder, and the doc comment above it is the only clue.

I'm renaming it to `Asciiz`, the usual term for an ASCII zero-terminated string. That names both the encoding and the terminator, which are exactly the two things a caller needs to know. I considered a longer name like `ToAsciiNullTerminated`. It would make the already long nested call expressions, especially the `SimplePaymentTransaction` argument list, harder to scan. The signature, the body and the existing doc comment stay as they are, since the comment still describes the behaviour correctly.

The helper is private static, so nothing outside this class can depend on it. I only need to update the six call sites here and make sure no old `Z(` reference is left, so the build stays clean. Behaviour stays identical: the same truncation limits (25, 10, 8, 13, 10, 8) and the same ASCII-plus-NUL output. A test, if one goes through the helper, would check that a string longer than `max` gives `max + 1` bytes ending in 0, and that non-ASCII characters come out as '?'. Those results should be the same before and after the rename.